The warning-level logging call has an unclear, unreadable name, so at every site that logs a warning you cannot tell from the call itself what severity is being recorded. This file has such calls where an image entry fails to load and a fallback image is used, and where a dialog request arrives while one is already open. I want this method called by the plain name `Warn` everywhere in the project, with the same arguments and the same behaviour, so warnings are easy to recognise and search for.

In this file the logger is invoked three times through a method whose name, `___xxxxx_xxxxxxxx___x_x_`, says nothing about what it does. The first site is in the image loader: when `image` is still null after the lookup, it logs a message resolved from a decoded string plus the formatted `entry`, then falls back to `LoadImage` with a default resource and the requested `size`. The other two sites are in the dialog paths. When `dialogOpen` is already true, the code logs a message and, in the first path, returns a `Tuple<bool, string, bool>` of `(false, "", false)` without opening another dialog. In the second path it logs in the `if (dialogOpen)` branch, and the `else` branch sets `dialogOpen = true` and dispatches through `Xwt.Application.ExecuteOnApplicationThread`. All three are recoverable "this is off, but we carry on" conditions, which is what a warning is for. The problem is only the name.

The fix is a straight rename of the call to `Warn` at each site. I keep every argument as it is: the same resolver chain through `WelreLio.__xxxx_x__xx_x_xx_x_x___...___xx_xx__xxxxx_x____x__`, the same `Decode` inputs, and the same concatenation with `entry`. Neither the control flow around the calls nor the neighbouring `____x____x__xx___xx_x_x_` call that logs `sendError` needs to change. That other method's name is also unclear, but it is a different method with its own severity. Folding it into this change would mix two renames and make review harder, so I leave it for now.

A forwarding alias that keeps the old name alongside `Warn` would be gentler, but it would leave two spellings in use. The point of the change is that a warning reads as a warning everywhere. So the definition on the logger type has to be renamed itself, probably along with every overload it has. The other call sites show two shapes: a single message string, and a message string followed by an integer such as `354` or `947`. Each of those overloads has to exist under `Warn`, or the other files stop compiling. The project has more call sites that I still need to sweep, because any one that is missed is a build error.

Because this is a rename, the compiler does most of the checking: the project should build with no reference left to the old name. I also need to check that the logger type has no other member already called `Warn` whose signature would clash with one of the renamed overloads.

A test should confirm that calling `Warn` with each argument shape writes an entry at warning level with the same message text as before. For this file specifically, a missing image entry should still produce a warning and still return the fallback image. A second dialog request made while `dialogOpen` is true should still log and return `(false, "", false)` without opening a new dialog.